When `ChangeImageDP3` replaces an image, the new texture is downscaled and loaded, but the target Image is never resized to match it. Its rectTransform keeps its old size, so the replaced picture appears stretched or misfitted. The replacement should resize the Image the way other image-change paths do.

In `LaodPhoto`'s replacement coroutine, `_textureTemp` is shrunk with `ImgUtils.Point` to `newSize` when needed and then applied. The `www` request is then disposed and the coroutine waits for the end of frame. Nothing adjusts `imageToReplace`'s rectTransform to the new texture, so the layout stays at whatever size the Image had before. The fix is to call the existing `ResizeImage(imageToReplace, _textureTemp)` right after the texture is finalized, so every branch reaches it. I should check that `ResizeImage` is what the other load paths use, and that it also assigns the texture, rather than writing new sizing code here.

The test currently waits on the private `_textureTemp` field. That only shows the temp texture was built, not that the visible Image got it. I'll change the wait to check `image1`'s own texture height of 960. I'll also assert its width of 1920 and its sizeDelta of (400, 200), which pins down both the texture handoff and the resize. The pdf2 assertions and the change count of 2 stay as they are.